After a successful Facebook login from the sync button, nothing asks the player whether to pull their cloud save or keep the progress on this device. The waiting overlay just disappears. After a successful login the player should get a prompt to sync or keep, so cloud data is never silently ignored.

Right now the login callback in FacebookController only logs success or failure and then hides WaitingCanvas. The success path is treated the same as a failure, so a player who links Facebook never gets a chance to restore their cloud progress. What's missing is a branch on success that opens the existing DialogBehaviour popup with the Sync content, using the localized "btn_sync" and "btn_keep" labels. Its confirm action calls PlayfabHelper.SysncDataFromCloud and clears GameManager's isSyncFirstLogin. The keep button gets no action. I'm reusing the shared dialog instead of building a custom panel so the styling and button wiring stay consistent with the other popups. The canvas still gets hidden on both paths, and the failure path stays as it is.

The test stubs FacebookHelper.Server to succeed, starts the world, and clicks BtnSyncFacebook. After waiting 0.8 it asserts two things: WaitingCanvas is hidden, and BtnYes shows the text "Sync". That text check probably depends on how the test world resolves Localization, which still needs a look.